The reset-matrix-data wizard pages and the return-to-auto-mode page no longer fit the method-page framework the plugin now builds against. They still use the old logging category, the old button-state values and the old write-context values, while the other method pages are moving to the new names. This file needs to build again and behave as before: errors logged to the application log, Next and Back blocked while a block-mode change or the curve-reset write is pending, and the reset write sent online at raised priority.

This file holds several wizard pages: the feature check in GetFlow, the out-of-service step, the curve reset that writes CM_CURVE_RESET, the completion page, and ReturnCMToAutoMode. Every failure path logs with LogType.Error. The pages block their buttons with MethodPageButtonState.Wait while ChangeBlockModeStatus or the write is outstanding. ReturnCMToAutoMode first sets MethodPageButtonState.Previous and then Wait. The curve-reset write goes through Controller.WriteAsync with OperationMode.Synchronous and Priorities.Exclusive.

The cause is the framework move. In the sibling pages the using directives change from DPI.* to SOLRELIO.*, and the enum members change with them. LogType.FILE, METHOD and ML become FileOnly and Application. Button states Repeat, Enabled and CanEnableFinish become Disabled, Next and Finish. Write contexts move from Server and Standard to Online and Normal. The old members this file uses probably no longer exist, so it will not compile until it uses the new ones. I want to change the names and keep the meaning, not redesign the flow.

Here is how I map each one. The plain error logs in this file used LogType.Error, which was a category and not a file-only sink, so LogType.Application is the closest match. I am not adding FileOnly, because these calls never asked for file-only output. Wait was only ever used to stop the user pressing Next twice or leaving mid-write, so Disabled matches. Previous maps to Back. In ReturnCMToAutoMode I keep the Back-then-Disabled order, so the net effect is still that the buttons are blocked while the mode write runs, as the comment there says. For the write context, Synchronous becomes Online, which the sibling pages already use for device writes. Exclusive has no direct match among the values the siblings use. I pick Priorities.High over Normal because this reset is more urgent than a routine time-zone write. Whether High still keeps other traffic from interleaving, as the comment above the write claims, needs a look at how the new framework schedules priorities. If it does not, that comment should be reworded rather than left promising exclusivity.

The edge cases keep their current shape. If writeresponse or its ResultCollection is null, the callback logs and returns without re-enabling anything, so the page stays blocked. That is the same as before, just with Disabled instead of Wait. A bad write status still adds BadStatusAbortPage. A failed ChangeBlockModeStatus still routes to NotAbleToSetOOSPage, or in ReturnCMToAutoMode it toggles the NotAbleToSetAuto controls. The completion page's Wizard null check sits after Wizard.RemoveAllPages(), which is odd, but it is outside this rename and I leave the order as it is. The comments that say "wait state" still describe the intent, so they can stay.

Beyond this file, every other page using the old LogType, MethodPageButtonState, OperationMode or Priorities members has to move in step, and so do any remaining DPI.* using directives. The whole plugin needs to build against one API. The sibling pages are being moved the same way, and I follow their choices so the mapping is consistent across the project.

A test should check three things. On Next in the out-of-service and curve-reset pages, the wizard receives Disabled before the asynchronous call returns. ReturnCMToAutoMode.Enter issues Back and then Disabled. The CM_CURVE_RESET write carries OperationMode.Online and Priorities.High. It should also check that a failed write status adds BadStatusAbortPage and calls the callback. A null response should leave the page disabled and not call the callback. Each failure path should log under LogType.Application.